The transporter tests never cover what happens when a move run is stopped partway. We need a test showing that a soft stop during a throttled run marks the run aborted and complete, and leaves unprocessed users unmoved. Otherwise a regression here could move users nobody meant to move.

The existing tests drive UmtController through Initialize, Start and Join against a SqlServerStandIn, then count UserConfig rows in the source or destination database. None of them calls TransporterModel.Stop, so the soft-shutdown path has no test. I want a small scenario that stops the run early. Two source users (601 and 602) are in the manifest, and maxMovesPerServer is set to 1 through PropertiesModel so the run is throttled. I start the controller, call Stop(ShutdownType.Soft), then Join.

The assertions should pin down three things. Abort must be true, ExecuteComplete must be true, and exactly one of the two ids must still be in BESSource's UserConfig. My reading is that one user is moved before the stop takes effect and the other stays behind. I still need to check that Start(true) does not block until the run finishes, or the stop call would land too late. The count of 1 may depend on timing. If it proves flaky, it needs revisiting.